At startup the program decides whether to open the defaults dialog by looking for Defaults.txt in its own folder. It actually reads Defaults.txt from the support file path that Melvolio.ini sets. When that path points elsewhere, the dialog can open for no reason, or a missing file gets reported instead of offered for setup. The check should look where the file is actually read.

Right now the startup routine opens mnuChgProgDefaults when either Melvolio.ini or Defaults.txt is missing from My.Application.Info.DirectoryPath. After that it reads Melvolio.ini, which sets SupportFilePath, and it checks Defaults.txt under SupportFilePath, adding it to ErrMsg if missing. The two checks look in different places. I can't move the whole test before the ini is read, because SupportFilePath isn't known yet. So I split it. The existing check keeps only Melvolio.ini. Right after the loop over the ini lines, I check SupportFilePath & "Defaults.txt" and click mnuChgProgDefaults if it is absent, since the dialog writes the file there.

The existing check that adds Defaults.txt to ErrMsg stays afterwards. If the user closes the dialog without saving, the file is still reported. SupportFilePath is joined without a separator, as the existing check already does, so it probably ends in a backslash. A test should cover three cases: a Defaults.txt only in the program folder still triggers the dialog, one only under SupportFilePath does not, and dismissing the dialog still reports "Defaults.txt".